The base class shared by our data-source and query classes, such as OpenTradeQueries, AlertResultsViewModel2, TradeGroupUnionController and IncomeCollection, is still called ViewModelBase2. That name is misleading. These classes are not view models. They load, filter and create persisted XPO objects for one user, and the "2" suffix tells a reader nothing. The base class should be renamed so it describes what these classes actually are. Every class that derives from it, and every call to its static helper that maps an object into a session, should use the new name. Behaviour must not change at all.

Today OpenTradeQueries derives from ViewModelBase2 and calls ViewModelBase2.GetObjectInSession in several places. It calls it when it builds the parsed criteria for the pending-income and per-income trade lists. It calls it in the LINQ filter that keeps the user's unsold, non-income-pending trades. It also calls it when a reinvestment share trade is linked to its income in a fresh unit of work. In every case the helper re-fetches User, Income or IncomeBase into the given session, because XPO criteria and associations need objects from the same session.

Nothing is broken at runtime. The problem is naming. The classes built on this base are data sources, and calling the base a view model makes readers look for UI state that isn't there. I am renaming the base to DataSourceBase. Where code calls the static helper through the class name, I will qualify it with the new name rather than dropping the qualifier. That keeps each call explicit and keeps the edit purely mechanical. I am not adding a ViewModelBase2 alias or a thin subclass for compatibility. That would keep the confusing name alive, and every user is inside this project anyway.

OpenTradeQueries is partial, so its class header has to change in each of its parts. If one part still named ViewModelBase2, the compiler would reject the conflicting base types, or fail to resolve the old name once it is gone. Beyond this file, the same rename reaches AlertResultsViewModel2, TradeGroupUnionController, the generic IncomeCollection, and a Views helper that sets a ticker's MarketObject. There are probably more callers I still need to find with a project-wide search, including generic uses like GetObjectInSession<UserObject>. Comments and resource-string lookups stay exactly as they are. The criteria text still comes from ResourceStrings by the same numeric keys, and I will not touch those.

A rename like this is mostly proven by the build. Beyond compiling, existing tests should still show the same behaviour. The pending-income list should contain only that user's trades for the given income, with every parameter mapped into the list's own session. The open-trade filter should still drop partly or fully sold trades. A reinvestment trade created in a new unit of work should reference an income object that belongs to that same unit of work.